Several test classes hand-wire event counters: they build a one-element int array, look up the event by ID, and attach a counting task. A helper that does this already exists, but it is private to the drag-and-drop tests. It should be usable from every test class, so paging and filter tests stop repeating the same setup.

The shared test base already offers Count(int[] counter), which returns a clsTask that increments counter[0]. Callers still have to allocate the array and chain getEventByID(...).getBaseEvent().setTask(...) themselves. The paging tests do this three times for IDE_LastPage. The drag-and-drop test class has a private Counted(DataViewer v, params int[] ids) that does the whole job for several IDs at once. It returns one counter slot per ID, and each delegate captures a local copy k of the loop index, so every slot counts its own event.

I'll move Counted into the base class as protected static, keep its body and doc comment, and delete the private copy. Then the paging tests' three setups become Counted(head, DataViewer.IDE_LastPage). Count can stay for now, since other callers may still use it; that needs a check. The existing assertions, such as lastPage[0] being 1, should behave as they do now.